In a PvP duel, the rival's truck is built the same way as the player's own: from the rival's parts, but as a player truck. The rival should appear as a real enemy truck built from its parts. The player's truck should stay under its own controller on its own side of the screen and not be pulled over or mixed up with the rival's. This keeps the duel readable and correct.

Right now pvp_battle calls initialize(partsInfoList, null) for both userTruckController and rivalTruckController. So the rival's truck goes through the same path as the user's own truck and is treated as a second player truck. That probably explains why the player's truck can end up in the wrong place: two controllers each believe they own "the" user truck. For the rival I'll switch to initializeEnemyFromAssetBundle with TruckManager.TruckType.EnemyTruck and the rival's partsInfoList. That path builds the truck from asset bundles, which Splash sets up. The other option suggested by the code is to set a truck type flag and keep using initialize, but on its own that still builds through the player path. Setting up the harness's PvP_battle scene also needs the private rival controller's truckType set to EnemyTruck.

The test starts at Splash so that the bundle list exists. It then taps through to MyPage, waits for Splash to unload, and loads PvP_battle. It waits for UserTruck under userTruckController/root3d and EnemyTruck_rivalTruckController under rivalTruckController/root3d. It checks that the rival truck has accel_pivot, which shows it was built from parts. After a few frames, it checks that UserTruck's parent is still root3d under userTruckController.